Two indexing-window actions fail at the edges of the page list. Indexing the last page with the repeat-index behaviour has no next page to copy to. Pressing Detalhes before any page is picked breaks. Both should do nothing harmful, and the last page should stay active.

In the indexing handler, the code calls moveNext and then, when unico is set, takes m_ActiveImageViewer.Documento and writes the repeated index into it. On the last page moveNext has nowhere to go, so the "next" viewer is really the page just indexed, and the repeat lands on it again. My fix is to keep the viewer that was active before moveNext and repeat only if a different viewer became active. That is simpler than teaching moveNext to report failure. The Detalhes handler reads m_ActiveImageViewer.Documento.IsValid with no null check, so right after opening, with no page chosen, it dereferences null. I will guard that read instead of disabling the button.

For tests, the last-page test will index with an empty number and assert that Miniaturas[2] is still Ativa. The details test, right after Abrir, will assert that txtNrDoc already holds "12345" from the startup decode, then press btnDetalhes before clicking any miniature.